The bearing input does not come back reliably. When a saved project is reopened, the bearing base class fills nothing from its XML: piece type, one-piece support type, notch start and end, the parts parallel to X and the height offset all stay at their defaults. When the user switches design code or geometry case, these values are stored but never restored. Both paths should bring back what was saved. Missing entries should keep the current values, not reset them to zero. Users should not have to re-enter bearing data after loading a file or changing the case.

Today HitBearingBase writes its state in two places. GetXMLValues emits Piece, OnePieceSupport, NotchStart, NotchEnd, BearingParallelToX and HeightOffsetParallelToX. getValues puts the same fields into a dictionary under keys built from the full type name plus the field name, removing any existing key first. Neither has a reading counterpart in this class, so a load or a restore after a case switch leaves the bearing at whatever the constructor set up. ShiftSupportAllowed is documented as written by neither GetXMLValues nor getValues, so it stays out of the reading side as well.

The interfaces are being reshaped at the same time. There is a new IMap interface with getValues and setValues, and IBearingData now inherits IModel, IDataXMLValues, IMap and IComponentDesc and declares only Piece and XBearingParts. So the Implements IBearingData clauses on ShiftSupportAllowed, HeightOffsetParallelToX, OnePieceSupport, NotchStart and NotchEnd have to go, because those members no longer exist on the interface. They stay public properties with the same behaviour. getValues now implements IMap.getValues. I could keep the wide interface instead, but SpringConstant also implements IBearingData and has no notches or support type. The narrow contract lets it return one piece and an empty part list. I still need to check that HitBearingBase exposes Piece and XBearingParts in a form that satisfies the narrowed interface.

For XML I add an overridable SetXMLValues that implements IDataXMLValues.SetXMLValues. The enums go through XML.ParseEnum with the current field as the fallback. Notch values are read in millimetres with XML.GetAttributes, again falling back to the current value. I do this deliberately, whereas LoadsSc falls back to 0. For BearingParallelToX and HeightOffsetParallelToX I hand the child node to the existing _XBearingParts and _HeightOffsetParallelToX instances, and only when the node is present. Updating the height offset in place matters: the constructor subscribes only to the instance that exists at construction, so replacing it would silently cut the event forwarding. Fields are assigned directly, so no PropertyChanged fires during a load, which is what callers probably expect while a document is being read.

For the map path I add an overridable setValues implementing IMap.setValues. It checks each of the four keys (_Piece, _OnePieceSupport, m_notchStart, m_notchEnd) and assigns the field only when the key exists. Unlike the XML path, the notch fields are replaced by the stored objects rather than written through a unit. That is only sound if getValues stores the Linear instances themselves under those keys. I should confirm that against getValues' body. I also need to look at whether sharing one instance between the dictionary and the bearing can cause aliasing when two bearings restore from the same map. The assignments from dictionary.Item rely on implicit conversion from Object, which works only under the project's Option Strict setting.

Subclasses such as HitBearingCase3 and HitBearingCase5 add fields of their own, for example side and edge element lengths. Their overrides of SetXMLValues and setValues, if they exist or are added, should call the base so these shared fields are not skipped. That needs a look across the case classes. LoadsSc and SpringConstant move to IMap in the same way, and LoadsSc's section type moves to the Sc namespace.

Tests should pin down several things. A GetXMLValues output fed into SetXMLValues on a fresh instance must reproduce piece, support type and both notches in millimetres, and must also restore the parts parallel to X and the height offset. An XML node missing any element must leave that value untouched, not zeroed. The same HeightOffsetParallelToX instance must still be in place afterwards. No PropertyChanged may be raised during either restore. A getValues followed by setValues on another instance must carry the four values over, while a dictionary lacking a key keeps the existing value. ShiftSupportAllowed must be unaffected by both paths.